When a player panel switches from one player to another, the artifact (fabao) tab can go on showing the previous player's artifact. It should show the right data for the player now being viewed and fetch it fresh, not reuse stale data.

SetPlayerInfo hands the whole SpritePlayer to most sub-panels, such as modelShowPanel and playerPartnerPanel. The artifact and soul panels get only playerInfo.careerId through playerProfessId. The artifact panel also keeps a fabaoInfo field, and nothing here touches it. When the viewed player changes, that field probably still holds the last player's artifact. The panel then likely treats the data as already loaded and never asks for the new player's artifact.

The simplest fix is to set playerFabaoPanel.fabaoInfo to null inside SetPlayerInfo, next to the profession id assignment, so every new player starts with no cached artifact. I'm assuming the fabao panel requests data when fabaoInfo is null. That still needs a check, as does whether it handles a null artifact without errors before the reply arrives. The soul panel may keep similar cached state and should be checked too. I'll update the doc comment so the reset is documented. A test should open player A, then player B, and confirm the artifact tab asks again and shows B's artifact.